This form still depends on the PellavanBusiness namespace, apparently only to get the values it passes to the native PlaySound call. The form should play its sounds with clearly named values defined alongside the PlaySound import, with no link to the business layer.

The form imports PlaySound from coredll.dll, and its third parameter is a plain int of flags. Today the file has a using for PellavanBusiness. My guess is that the flag values come from there, or that the callers pass bare numbers. Either way, UI code reaches into the business layer for what are really Win32 constants. I want those values to sit beside the P/Invoke declaration. So I'm adding a [Flags] enum, PlaySoundFlags, inside the form. It has PlaySoundAsync at 0x0001 (SND_ASYNC) and PlaySoundResource at 0x00040004 (SND_RESOURCE), and a summary comment names the Win32 constants. I'm keeping the extern's signature as int, so existing call sites can stay as they are or cast the enum.

Once the using is dropped, I need to check every call site in the form and its subclasses. Each one should compile and pass the same combination as before, OR-ing the two members and casting to int. Anything else this file still takes from PellavanBusiness also needs a look. A test should check that the enum values match the Win32 constants and that sound playback still works asynchronously from resources.